ToDo blocks created for stages that cannot be converted always come out expanded. On big processes they take up a lot of room and make the result hard to read. Users want a convert setting that decides whether these ToDo containers start collapsed, and both ToDo creation paths should honour it.

Both factory methods for ToDo results build their item the same way, with DesignerItem.Create(contex.BlocksPalette, "ToDoBlock", xStage.Stageid). One takes an optional prefix tag and status and names the item after the stage. The other takes an error message and, when IsOuterXmlAsToDoName is set, appends the stage's outer XML. Neither touches the collapsed state, so every ToDo keeps whatever the palette's default is. That default is probably expanded. Raw XML text as a display name can make these blocks very large.

I'll read a new flag, IsCollapsedToDoContainers, from contex.ConvertSettings, the same place IsOuterXmlAsToDoName already comes from. I'll apply it to item.Content.IsCollapsedBlock straight after creation in both methods, so neither path gets missed. Doing it here keeps the decision with the convert settings instead of changing the palette default for every ToDoBlock. The settings class still needs the property, and the UI and serialization probably need it too. Tests should cover both factory methods with the flag on and off, and should confirm that the display name and the outer XML text don't change.